The reader helpers for Access and SQL Server open a connection, hand back a data reader, and leave the connection open with nobody clearly responsible for closing it. Callers that close only the reader leak connections, which can exhaust the pool or hold the database file open. Closing the returned reader should be enough to release its connection. Separately, the error-logging fallback should reliably create the error directory before writing the log text.

GetAccessReader and the SQL Server counterpart both create a connection, open it, bind a command and call ExecuteReader with no behaviour flag. The comments say the caller must close both reader and connection, but the connection object is never returned, so a caller has no handle to close it. Every use therefore leaks an open connection until garbage collection. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, which is the only object the caller holds. Returning the connection as well, or switching to a filled DataTable, would fix it too but would change every call site. With this flag, existing callers keep the same signature, and any that already close the reader start releasing the connection. Callers that never close the reader still leak, so the call sites probably deserve a look for using blocks. I'll update both comments so they stop claiming the caller owns the connection.

In the error-writing catch block I replace BeltedorCreateDir with Directory.CreateDirectory(ErrorDir), which creates any missing parents and does nothing if the folder already exists. That makes the fallback write of BeltedorTxtFile dependable. A test should open a reader, close it, and assert the underlying connection state is Closed. It should also check that logging into a missing directory produces the file.